The room list item setup stores the owner-name `Text` component in a variable called `owenerImage`. That name suggests it holds the owner's head image, which sits right beside it. The wanted outcome is a name that says what the variable holds, so the code reads plainly and nobody confuses the name label with the sprite. Nothing the player sees should change.

When a room entry is built, the code finds `HeadImage`, `OwenerName`, `IdText`, `CountText`, `StatuText` and `JoinBt` under the item's transform and fills them from `roomInfo`. The `Text` taken from `OwenerName` is stored in a local called `owenerImage`. That collides in meaning with `roomInfo.owenerImage`, the sprite path loaded into `headImg` just above it. So `owenerImage.text = roomInfo.owenerName` looks like a mistake even though it works. Other files in the project are getting the same treatment, with vague locals like `a` and `temp` getting descriptive names.

I'll rename the local to `owenerName`. That matches the child object `OwenerName` and the field it is filled from. I'm keeping the existing "owener" spelling and not fixing it to "owner", because that spelling comes from `roomInfo` fields and a scene object path. Changing those would go far beyond a local rename and could break the `Find` lookup.

The variable is local, so only its declaration and its one use change. Behaviour stays the same. A quick check that a room entry still shows the owner's name is enough.